The lucky-skill description builder in LuckyPage uses throwaway names. `str` holds the description text and `f` holds the formatted values. Reading the method, you can't tell what either holds without tracing every use. The method should read clearly and keep exactly the same output. This matters because similar fight-UI code is being tidied in the same pass, and this method should follow suit.

The method builds a message from the player's colourful name followed by the skill config's LuckyDescFormat. For certain skills, such as ShenTouSkill and QZQN_ShenTouSkill, it first formats in Params[0] when that entry is not null. It then collects the absolute value of each value divided by ratio into valueList. It copies them into an object[] so that each float becomes its own format argument, formats the string again, and passes the result to LittleGuideData for LittleGuidePage. Every step is correct. The trouble is only the names `str` and `f`.

I'm renaming `str` to `desc` and `f` to `values`. I'm not restructuring the code, for example by formatting directly from valueList. The copy into object[] is deliberate, and the existing comment explains why, so a rename is the lowest-risk way to make the method readable. Every use of both names has to change together, including the two string.Format calls, the CopyTo, the array length and the LittleGuideData constructor. If I miss one, the build fails, and that is the check. Behaviour should be identical. A test would confirm that a ShenTou skill with and without Params[0] still yields the same guide text as before.